The generated binding constructors in the Com.Telsalio.Amsip namespace chain to the base class with a cast literal, `(IntPtr) 0`, as the null handle. They should use the idiomatic null-handle form, so that VideoOrientationCompatibility matches VideoDisplay and the binding code reads consistently.

The VideoOrientationCompatibility constructor that takes an ISharedPreferences passes `(IntPtr) 0` and JniHandleOwnership.DoNotTransfer to the base constructor. The body then compares Handle against IntPtr.Zero to decide whether a peer is already attached. The two VideoDisplay constructors, for (Context) and for (Context, IAttributeSet), use the same cast literal. So a single file mixes two spellings of one value. Both produce a zero handle and behave identically. The cast just reads worse and invites doubt about whether it means something different.

I'm replacing the cast with IntPtr.Zero in all three constructors so the argument matches the guard inside the body. I'm leaving the Register attributes, signatures and ownership flag as they are. I'd rather not reshape how these constructors are emitted, because that belongs to the generator's conventions. Behaviour doesn't change, so a test only needs to confirm the classes still construct and bind as before. Other bound classes probably use the cast literal too and still need a look.